Outgoing client commands still name their sub-command ids with several old, inconsistent enum families, for example SubClientCmd here and EnumDragonSoulClientCmd, DragonSoulClientCmd or EnumGuildClientCmd elsewhere. The client should name every sub-command id through one consistent, protocol-aligned set, so that what the client sends and what the server expects can be checked directly against each other.

When the player uses a dragon soul chip, the exchange panel builds the command from spChip.id and spChip.ItemOne. It sends that command under DRAGON_SOUL_CLIENTCMD with (uint)SubClientCmd.SCC_USE_DGGIFT as the sub-id. Other dragon soul senders pick their sub-ids from different enums again. The project is moving the enum-named sends onto per-module command enums, and dragon_soul_command is the one for this module. So I switch this call to dragon_soul_command.USE_DRAGON_SOUL_CHIP_CLIENTCMD_C. The payload, the first number and the uint cast all stay as they are.

The risk is a changed number on the wire. The old and new members need to have the same value, and it is worth checking with the server side that this sub-id is handled as chip use. The enum's _C and _S suffixes seem to follow no clear rule across these senders, so the name alone doesn't prove the value matches. Once no sender uses SubClientCmd.SCC_USE_DGGIFT, it can probably be deleted. A test should confirm that using a chip sends the expected first number and sub-id.